On the settings button, a single click fires MouseDown and then MouseUp in the same frame, because both checks test for the button going down. Release never reaches the hit object by itself. Press and release should arrive as separate events, each at its own moment, so press/release feedback behaves properly.

In setting_btn.Update there are two blocks. Each casts a ray from cam through Input.mousePosition up to 1000 units and sends a message to the collider it hits, MouseDown from the first and MouseUp from the second. Both are gated on Input.GetMouseButtonDown(0). So on the press frame the target gets MouseDown and then MouseUp right away, and releasing the button does nothing. The comment above the blocks even describes this behaviour. The fix is to gate the second block on GetMouseButtonUp(0) and update the comment. Merging the two blocks or tracking a held flag would add state nobody needs.

One edge case: the release ray uses the cursor position at release time. If the pointer has moved, MouseUp may go to a different collider, or to none. Whether receivers cope with that still needs a look. A test should show that a press sends only MouseDown and the later release sends MouseUp.